The step that sends a verification SMS for a contract and asks the user for the code no longer fits the updated shared libraries it depends on. Several names it uses appear to have moved or been renamed, and the placeholder dictionary it passes to the SMS wrapper probably no longer matches the expected value type. The step must build and behave correctly again. It should report its "waiting for the code" result the way the state machine now expects, pick up the database queries meant for SMS texts, and still find the company phone number of the contract's person.

Today the step returns a UserInputActionResult with State set to ResultState.Pending in two places: the first send and the retry after a wrong code. It builds the SMS text from queries in TemplatesToQueryAssignment["Contract"] that have TemplateAssignmentKind.Template and DatabaseQueryReturnValue.KeyValuePair. It maps each row's Placeholder to FormatedValue() and wraps the result in SmsObjectDictionarySerializableWrapper. It looks up the phone through AddressTypes.AddressTypeEnum.Business. Other code that changes alongside this uses AddressTypeEnum.Company and Postal, so Business most likely no longer exists under that name.

For the result state, I want the step to answer OK in both places. A request for user input is a normal, successful outcome of this step. The UserInput itself still carries the key, audit id, message, error message, sent time, expiry and anonymized recipient, so a caller probably tells "waiting for input" from the result type, not from the state. I still need to check that nothing downstream keys on Pending for these results. Changing only one branch would make a retry look different from the first send, so both must change together.

For the query filter, I select assignments of kind Sms with return value Dataset. This keeps the existing rule that an assignment without a TemplateId applies to every contract template. The rows still come back through SQLRunnerDao.ToList<PlaceholderValueWithReplace>. The dictionary now needs object values, so I cast FormatedValue() to object. The wrapper's constructor probably takes a Dictionary<string, object> now, and this needs a check. I prefer the cast over changing PlaceholderValueWithReplace, because that type is probably shared with other callers. Two things stay as they are. ToDictionary still throws when one query returns the same placeholder twice. A later query still overwrites smsObject from an earlier one. The comment about "key-value queries" no longer matches the filter and should be reworded.

For the address, I switch to AddressTypeEnum.Company and keep the logic as it is. Only the first person whose address has that type is used, and PhoneWork1 is still the number read. The comment about the "business" address type should say company instead.

A test should pin down several behaviours. The initial send and the retry path both return a UserInputActionResult with State OK, and the retry carries the error message and the anonymized recipient. Only Sms/Dataset assignments feed the SMS text, including those with no TemplateId. A person with a company address and PhoneWork1 set is picked up. Duplicate placeholders still throw.